The price lookup reads the whole testsetting table in two places and prices from it. The shared MySQL helper's standard query is probably changing behaviour, so these lookups should keep getting the table's contents as they are today, without any reshaping. Prices must not shift silently.

Both lookup paths build a MySqlDatabase from connStr and run "SELECT * FROM testsetting;" through QueryTable, with an out error. They then convert fields of the incoming data with Convert.ToDouble: data[5] in the first path and data[2] in the second. A non-numeric value throws a FormatException, and the catch turns that into Success = false. The helper's QueryTable is probably being changed elsewhere in a way these callers don't expect. So I point both calls at a raw variant that returns the DataTable as read. I could instead adapt the code after each call to whatever QueryTable now returns. But that would spread knowledge of the helper's new behaviour into the pricing logic, and switching the call keeps the rest of the two call sites identical to before.

The out error parameter, the Convert.ToDouble calls and the catch that sets Success = false all stay the same in both paths. Other QueryTable callers across the project still need a look to decide which variant each one wants. A test should check that both paths give the same prices for a fixed testsetting table. It should also check that a non-numeric data[5] still ends with Success = false.